The TV-side scripts in the monitor tests all share a prefix constant whose name says it leads to the link page. But the phones in these tests may join before the TV has shown the link page at the end of a frame, so every script must then wait until the TV reaches its coach room. Each test repeats that wait by hand, and nothing explains why it is needed. I want the shared prefix to carry that wait and its reason, and to be named for where it really leaves the TV, so no new test leaves it out.

Today `ToLinkPage` is `GameRun.EnterTv` plus accepting, a one-second wait and clicking `startButton`. Every test shown then appends "until MONITOR_COACH_ROOM 60" before its own steps. The phone, built through `JoinWithSong`, runs at the same time as the TV task. It can join the room, and the TV can move on to its coach room, before the TV player ever sees the link page at the end of a frame. So the link page is not a point a script can rely on. The coach room is where the TV settles once a phone is in and a song is chosen.

The current tests are correct only because each one remembers the `until` line. The constant's name hints that stopping at the link page is enough, and a new test written from it would probably be flaky. I'll rename the constant to `ToCoachRoom`, move "until MONITOR_COACH_ROOM 60" into it, and add a short comment saying why the wait is there. I'd rather fold the wait into the constant than add a second one: no current script shown needs to stop at the link page itself, and keeping only a link-page constant would keep the trap in place.

Every call site then drops its own `until MONITOR_COACH_ROOM 60` and starts from the new constant, with the rest of each script unchanged. That covers the player-list / give-control / kick flow, the start / continue flow, and the flow through `MONITOR_PLAYER_RESULT` and `CHOOSE_SONG_WITH_PLAYERS`. I still need to search the rest of the file for other uses of `ToLinkPage`. If any test truly wants to stop at the link page, it needs a different fix rather than the rename. The 60-second limit stays as each test had it.

No new test is needed, since the scripts behave the same as before. What the existing tests should keep showing is that each TV script reaches `MONITOR_COACH_ROOM` before its own waits and clicks run, however early the phone joins. The expected page outputs should stay as they are.